The side popper's spline offset position is changing type in its data, and this layer view no longer compiles against it. The portal start and end bounds should still be computed from the start/end offsets plus the spline offset exactly as before, with the offset treated as a 3D position.

When the layer view builds startMat and endMat, it adds data.splineOffsetPos to data.startOffset and data.endOffset. It then uses those matrices with the model's worldToLocalMatrix to measure mesh bounds at each portal. The field's type is being changed in the data class, probably to something like Vector2 or a math vector type. Such types convert implicitly both to and from Vector3, so the compiler can no longer pick which + operator to use, or cannot resolve one at all. I want the existing behaviour kept, so I cast the offset explicitly to Vector3 at the two call sites. That makes the addition a plain Vector3 sum.

I prefer this over changing startOffset or endOffset, or converting them to the new type, because the matrix math stays in Vector3 space. Only the operand type becomes explicit. The rotation, which uses splineOffsetRot, is left as it is. If the new type is two-dimensional, the cast gives a zero z component, and that needs checking against how the offset is authored. Other places that read splineOffsetPos probably need the same treatment. A test should check that startBounds and endBounds match the earlier results for a known offset.